The log manager panel and other plugins still use the old upper-case, inconsistently named members of the legacy lock-state, GPO type and log check-in result enums. Those names are hard to read, don't match the newer state enums, and in places say little about what they mean: "ON" really means "checked out by me". The shared types are moving to clear, consistently cased names, and every caller needs to follow so the solution builds again. Checkout, check-in, undo and lock-breaking in the log manager must behave exactly as they do today.

This panel reads and writes the log categories' lock state everywhere. It seeds `GetLogsCategories` results with `ELegacyDBState.NONE`. It treats `ON` as "checked out by the current user", which gates check-in, undo, the double-click checkout and the refresh on visibility change. It treats `LOCK` as "held by someone else", which lets lock managers see Undo and triggers the break-lock confirmation. After `CheckinLogs` it compares the `LogCheckInState` result against `RETURN_FAILURE` and notifies the server only on `RETURN_GPO_CHANGED`. It also lists scripts through `GpoType.GPO_SCRIPT`.

The shared enums are probably being renamed to readable, consistently cased members, so all of these references stop compiling. The mapping I need is `NONE` to `None`, `ON` to `Outted`, `LOCK` to `Locked`, `GPO_SCRIPT` to `Script`, `RETURN_FAILURE` to `ErrorUnhandledException` and `RETURN_GPO_CHANGED` to `HasChanges`. The other plugin code being touched alongside confirms part of this picture. There, `LOCKED_BY_ANOTHER` also becomes `Locked`, and the `LOCKED_BOTH` placeholder becomes `None`. A comparison that used `EGenericRes.MODERATED` against the check-in result now uses `LogCheckInState.ErrorUnhandledException`. `EDBState` callers move from `Unchanged`, `LockedByOtherUser`, `ForceCheckoutNeeded` and `Deleted` to `None`, `Locked` and `NotFound`.

I could keep the old names as obsolete aliases in the enums so callers migrate gradually. But two old names, `LOCK` and `LOCKED_BY_ANOTHER`, fold into one state. Aliases would leave the same state reachable under several names and hide exactly the confusion this cleanup removes. Updating every caller to the single new name is simpler and lets the compiler find every spot. So in this panel I only substitute members. No condition, branch or call changes shape.

The risky spot is the ordered comparison `result > ...`. Check-in counts as success when the result is strictly above the failure threshold. That only stays true if `ErrorUnhandledException` keeps the numeric position `RETURN_FAILURE` had, and if `HasChanges` and the other success values still sort above it. I still need to look at the enum's underlying values rather than trust the names. The other plugin uses `<=` against the same member to mean failure, so both call sites rely on the same ordering. A reordering would silently flip success and failure without any compile error.

The other spots need a quick semantic check rather than a blind rename. Every place that sets the state back to `None` after a check-in or undo must still mean "nobody holds it". The toolbar's Check Out button is visible only in `None`. Undo must still appear for lock managers when the state is `Locked`, because that is how they break someone else's lock. In `BeforeChekinLog` and the refresh path, a failed `GetLogsCategories` leaves the state at its `None` seed. That clears any recorded checkout just as before. Further files change too, so I also need to search for any remaining use of the old members elsewhere in the solution.

A test should pin the mapping down by behavior. From a `None` state only Check Out is visible. From `Outted`, Check In and Undo are visible and the property grid is unlocked. From `Locked` with `PERM_MANAGE_LOCK`, Undo shows and asks for the break-lock confirmation. Check-in results at the failure threshold and below are rejected, results above it reset the state to `None`, and only `HasChanges` calls `NotifyServerRessourcesChange`. The script list should still be filled from the script GPO type.